The game test fixture can only start levels that exist as files, such as level01. Tests that need a small custom level, for example to check brutes, tunnels, teleports or redefined items, have no way to run one. I want tests to be able to play a level written inline as XML text.

Today the fixture's Play takes a level name and starts the game on it. Several tests now want tiny purpose-built maps written as XML strings inside the test. One checks brutes that ride tunnels, a digger confined to ground, and a border ring. Another checks an item redefined with its flip and angle kept. Shipping a file for each of these would be clumsy. Loader.LoadLevel already reads XML text the same way it reads a file, and the main game's RestartGame accepts a level argument, so the simplest route is to reuse those.

I first start level01 through Play, so the usual setup runs: the manager, sources, textures and the first Update. Then, on the game thread via Run, I call RestartGame on the text. GameManager keeps mainGame private, so I fetch it by reflection with NonPublic and Instance flags and cast it to GameBase. This avoids widening GameManager's API only for tests. A restart-based approach also means state from level01 must not leak into the new level. The new tests should pin down that positions, items and sprites come from the text level.